The registry helpers that read and write values open a registry key and never close it. Every call leaves a handle open, and they can pile up over a long session. The key should be released after each read or write, whether the operation succeeds or fails.

Right now ReadRegisty and WriteRegistry each declare an oRegistryKey and assign it inside a try block. The catch in ReadRegisty sets oreturn to null, and the catch in WriteRegistry returns false. Neither method ever closes the key, so the handle is only freed when the garbage collector gets to it. The simplest fix that covers every exit is a finally block that closes the key if it is non-null. That finally block runs on the normal path, on the early return false in WriteRegistry's catch, and on any early return in the try. I could add a Close call before each return instead, but there are several exits and it would be easy to miss one.

For the finally block to compile, the variable has to be definitely assigned, so I initialise it to null. The null check also covers the case where opening the subkey fails or returns nothing. I can't easily unit test handle release here. A sanity check is that repeated read and write calls keep returning the same values, and that a failed open still gives null or false.